RegistryManager is a little hard to read. The comment saying RKey may be null sits above the FullPath assignment rather than the key it describes. Both the constructor and GetOptionsPath also keep a throwaway local for Registry.CurrentUser. Tidy this up without changing behaviour.

Today the constructor builds FullPath from RegistryPath and the suite value. It copies Registry.CurrentUser into a local CurrentKey and opens FullPath for read and write on that local, storing the result in RKey. The comment "Null when the key does not yet exist; ProcessRegistry then creates it" describes RKey, yet it sits above the FullPath line, so a reader attaches it to the wrong statement. GetOptionsPath has the same throwaway CurrentKey local before opening RegistryPath.

I'll drop the local in both places and call OpenSubKey directly on Registry.CurrentUser. I'll also move the null comment so it sits on the RKey assignment. This matches the naming and readability cleanup going on in the editors and managers. Behaviour should be identical: the same hive, the same subkey paths and the same writable flag. RKey is still null when the key is missing, and the `OpenKey == null` branch in GetOptionsPath is untouched. No new test logic is needed. Existing checks for a missing key and for an existing key should pass unchanged.